The client management page under the IdentityServer Blazor admin is broken. Its partial class declares the `/identityserver/clients` route more than once, and several tabs and fields point at render methods that no longer match the code. The page should build, register its route once, and render its create and edit forms again.

`ClientManagement` is spread across several partial files. At least two of them each carry `[Route("/identityserver/clients")]` alongside `[Authorize("IdentityServer.Client")]`. Because the attributes merge, the component probably ends up with the same template registered twice. That should make the router complain about an ambiguous route. I'm dropping the repeated route from these declarations and keeping the authorize attribute. I still need to confirm that exactly one declaration keeps the route, so the page stays reachable.

The other problem is the render fragment wiring. In the create modal, the "basic" and "uris" `TabPanel`s reference `RenderCreateBasicTabPanel` and `RenderCreateUrisTabPanel`. Across the other partials, fields reference per-field feedback builders such as `BuildLogoUriFeedback` and `RenderUserCodeTypeFeedback`. These names don't line up with the methods the class actually has. I'm pointing the two tab panels at `CreateModalFormContent` and `BuildCallbackValidations`. Every validation `Feedback` slot gets a single shared validation-error fragment instead of one near-identical method per field. That is better than recreating each missing method.

I still need to check that each chosen builder really renders what its tab should show. A test should render the page, open both the create and edit modals, and check that every tab appears. It should also check that validation feedback shows under an invalid field.